frm_CombRegister no longer builds because several members are declared more than once across its partial class files. The SAIL button handler is one of them. Each member should be declared once, and the form's behaviour and starting values should stay as they are.

frm_CombRegister is split over several partial files, and some members exist in two, three or four of them. Examples are tbl_CombinedRegister, tbl_CombinedRegister_Orig, Is_LLP, Is_Download and NoCurrent_RegAddress, plus old backing fields such as _MyMode and _Is_LLP. In this file, bt_Sail_Click handles bt_Sail.Click. It checks CheckSave(1), then ReEditDateValues and FATAL_ERROR, then opens frmSAIL with Is_LLP set. I believe the handler is another duplicate, so I am dropping this copy. Before I do, I need to confirm that a surviving handler for bt_Sail.Click has the same guards and still passes Is_LLP. Otherwise the SAIL button goes dead.

The backing fields held initial values that must move onto the surviving auto-properties. MyMode starts as Modes.EXISTING_CLIENT, MyPreviousName starts as "", and NoCurrent_RegAddress starts as True. Some copies of tbl_CombinedRegister were declared WithEvents, so handlers using Handles on that table still need a look. A test should check that the form compiles, that these defaults hold on a new instance, and that SAIL opens only after a clean save.